In the guard fallback of the unit turn logic, the local variable holding the unit to face is named `plan`. That name suggests a planned action, not the unit being faced, which misleads anyone reading or editing this branch. Rename it to describe its role. Turn behaviour, facing and event output must stay exactly as they are.

When `FindStep` finds no step, the unit sets `Guarding=true`. It then picks a unit to face: `Find(unit.TargetId)` if that is set, otherwise the nearest living unit from another team, with ties broken by `Id`. If a unit is found, it sets `Facing` toward it with `Direction`. The local holding that unit is called `plan`, but it holds no plan. It is just the unit being faced, and the comment above it already says so. I'm renaming it to `faced` so the name matches the comment and the two uses on the next line.

This is a local rename only. The selection query, the null check, and the returned Guard `TurnEvent` with its text stay exactly as they are. The variable is scoped to this branch, so nothing else should reference it, though I'll confirm the file still builds. No new test is strictly needed. Any existing test of guard facing toward the nearest enemy or the current target should still pass without changes.